Copying a WorkgroupMonitoredMailboxConfigurationCacheData drops the parent configuration id, so a copy has no link back to its parent workgroup configuration. A copy should keep the same ParentConfigurationId as the original, so copied cache data still resolves to its parent.

ParentConfigurationId has a private setter. The comments say only SetParentConfigurationIdForChildObject assigns it, and that it stays null until that method runs. The copy constructor hands everything to base(copy) and sets nothing itself. Its own doc comment admits that whether the id carries over depends on the base. Since the property and its private setter live in this class, the base probably has no way to set it. So every copy probably comes out with a null parent id, even when the source had one.

The simplest fix is to assign ParentConfigurationId from copy inside the copy constructor. That is allowed because the private setter is reachable within the class. Routing it through SetParentConfigurationIdForChildObject would couple copying to whatever else that method does, which I would still need to check. A null source id simply copies as null. I also want the property comment and the constructor's doc comment to describe the new behaviour. A test should copy an instance whose parent id is set and assert that the copy has the same value. It should also confirm that a source with no id gives a copy with a null id.